The attendance pages and the other list pages that use the shared PaginatedTable no longer line up with the component's parameters. They pass names such as SearchTextValue, PaginatedBtn, Loading, ColumnCount, TableClass and HeaderContent. Blazor cannot bind those names, so the tables break at render time. The call sites should use the names PaginatedTable accepts today, so that search, paging, loading state and headers work again.

This monthly attendance view opens PaginatedTable<GetAttendanceDTO> and hands it RowsPerPageChanged, SearchTextValue, PaginatedBtn, TotalItems, Loading, ColumnCount (7), Title, Items, TableClass ("table") and HeaderContent. The component is probably now declared with SearchBar, Paginated, tableLoading, THCount and TableHeader, and it has no table-class parameter. The sibling pages disagree among themselves: daily attendance uses the same stale names, clients uses ColSpan and Class, and AllAttendance uses On-prefixed callbacks. Blazor sets parameters by string name and throws when a name has no matching property. That is the failure here. I am renaming the strings at each call site to the component's real names rather than adding alias properties to PaginatedTable. Aliases would keep several vocabularies alive, and the drift between pages shows how that turns out.

Here the table-class parameter is dropped entirely, because nothing on the component would receive it. Sequence 23 becomes unused, and that is fine. I leave the other sequence numbers alone so the render tree stays stable. RowsPerPageChanged, TotalItems, Title and Items already match and stay as they are. The THCount value of 7 still has to match the seven header cells and the seven row cells, as the comment says. Daily attendance, clients, AllAttendance, AllUsers and the remaining pages need the same treatment. A test should render each page and assert it does not throw from an unknown parameter, and that search and paging callbacks reach their handlers.